When a player logs in with a social account, nothing handles the server's reply about whether that account already has saved progress. If it has, the player should choose which game to keep. Otherwise the normal data sync should run so this device's progress gets uploaded.

PlatFormManager already has callbacks for social work, such as the one that logs "no social friends", but nothing reacts when the server answers the request for a social account's saved progress. A loading screen is probably shown while that request runs, so the callback has to close it with ScreenLoading(false, 0) whatever the answer is. Otherwise the UI stays stuck.

I treat the reply as a saved game only when cmd.code is CmdCode.RespondSuccess and RespondCode is 1. In that case I open the sync panel with the server's progress, coin and cash so the player can compare the two games. Any other reply goes to UserDataManager.TrySyncData, including failures and replies with no saved game. I send failures there too rather than showing an error, so play is never blocked. Still, I need to check that TrySyncData does not overwrite server progress when the fetch only failed. Tests should cover the success-with-save case opening the panel, each other case syncing, and the loading screen always closing.